When the PDV's automatic monthly send of XMLs to the accountant fails because the SMTP server refuses the message, the email control record is still marked as a success. The failure is hidden, and nobody knows the accountant never got the files. A refused send should leave the control entry in the error status so it can be seen and retried.

Today the domain routine that sends the XML emails builds the subject and text and calls emailEnviar.Enviar. It ignores what that call returns and goes straight on to _emailControleEnvioService.DefinirStatusSucesso. Enviar apparently reports failure through its return value, with EnviadoComSucesso and Mensagens, rather than by throwing. So a refused connection or rejected message never reaches whatever error path surrounds this block, and the control record ends up as success. The smallest fix is to capture that return value and throw an Exception carrying Mensagens when EnviadoComSucesso is false. The surrounding handling is probably what sets the error status, and I still need to confirm that. Throwing reuses that existing path instead of adding a second, parallel status update.

The test should go through the real form, FrmEnviaEmilDestinatarioAutomatico.EnviarEmail(false), against a PDV test database. I seed email_configuracao to point at localhost on port 1, so the connection should be refused, with an encrypted password, plus one recipient group with one address. The test then asserts that the single IEmailControleEnvioService record has status EnumEmailControleStatus.Erro. That pins down the behaviour a user sees, not just the exception.